When the game is opened from a push notification pointing at Leagues, the Store, or the Store's Offers section, it only goes to that screen if the player's session is already available. If the session has not arrived yet, the request is silently dropped, even though the code comments say it should wait. The player stays on the main menu instead of landing where the notification promised. The game should remember the target screen and open it once the session arrives, with the right store section selected.

In CheckLaunchScene, each of the Leagues, Store and Store/Offers branches is guarded by a condition. It is probably a check that the session is ready, judging by the "wait for the session then open the scene" comment. When the condition holds, the branch pops back to MainMenu, sets GameManager.StoreType where relevant, and pushes the scene. When it fails, there is no else branch. The method still returns true, so the launch request counts as handled but nothing is ever opened.

NinjumpAPI already raises OnSessionReceived, so I will defer the navigation onto that event rather than polling or retrying CheckLaunchScene. I will keep the target scene and store type in two static fields and subscribe a static handler. The handler first unsubscribes itself, so it runs only once. I also remove it before adding it, so several deferred requests cannot stack duplicate subscriptions; the last request wins. The Leagues case passes null as the store type, and the handler leaves GameManager.StoreType alone in that case. The plain Store case passes an empty string, which keeps the current behaviour of clearing the store type. When the session finally arrives, the handler acts only if Application.loadedLevelName is "MainMenu". That way I don't yank the player out of a scene they have already moved into. If they have left the main menu, the deferred request is simply dropped.

A test should launch with each of the three notification targets before a session exists, then raise OnSessionReceived. It should check that the correct scene is pushed exactly once and that StoreType ends up as null-untouched, empty, or "Offers" as expected. A second firing of the event should push nothing more, and nothing should be pushed when the loaded level is not MainMenu.